The debug key does nothing in play. It should open the debug tools panel, and pressing it again should close the panel. The panel should offer Freeze Beast, Reactivate Companion, Reveal Map, Set Materials and Switch Companion. Testers need these tools to set up game states quickly without playing through to reach them.

Right now this component holds a `debugKey` InputAction, a prefab reference and a `viewController` field, but nothing ever enables the action or reads it. The key can never fire. I'll enable the action in OnEnable. In Update I'll return early unless `WasPressedThisFrame`, so holding the key down doesn't toggle the panel every frame. On the first press I'll instantiate the prefab once and pass it the five tools, each constructed with the view controller. Every press after that, the first included, calls `Toggle()`.

I'll keep the instance and toggle it rather than destroy and recreate it each time. That way tool state survives closing the panel, and only one view ever exists. I still need to check that Toggle hides the view in a way that `FindObjectsByType` no longer finds it. A test should check these things: exactly one view with the five tools in order, that it is gone after a second press, and that a third press brings back the same instance.